Testers added through the driver disappear after the calibrator is closed and reopened. The user list only shows what was sent in the current session, and the next add can overwrite testers.json without the earlier testers in it. Also, the device clock can't be read or set, yet the driver silently acts as if it can. Testers should persist across reopen, and clock requests should clearly fail.

When Open runs today, the driver clears the buffers, sets the device and calls _buffers.Receive(). That loads work orders and results, but testers.json is never read. Going by its comment, GetUserList returns only the testers sent in this session. So after a close and reopen, the list is empty, and the next AddUser probably writes a file that holds only the new tester. I want Open to also call _buffers.Tester.Receive(). That way the list starts from the file and new adds are merged on top of it. I still need to check that ClearAllBuffers resets the tester buffer and that Send keeps the entries it received. The test should add two testers, reopen, check that both are listed, then add a third and confirm that testers.json holds all three names.

The clock methods do nothing now, and GetDatetime returns DateTime.Now, which makes the PC's time look like the device's. The device clock can't be reached, so all three methods should throw NotSupportedException. Then GetCalibratorSettings and UpdateCalibratorSettings return an error to the caller, not a made-up time. A test should expect InternalServerError from both.